The site only runs the LAN scan every 10 seconds. The robot URLs and keywords stored in the database are never crawled, so their pages never reach the search index. The site should crawl them on the same schedule. A failure in one job should not stop the other, and the log should say which job failed.

Right now Application_Start creates the Onlines scanner and a Timer that calls Tick every 10000 ms. Tick skips the run while one is still in progress, using the running flag. Inside, it wraps Scanner.Execute in a try/catch, logs "Global.Tick错误" through XLogs, and resets running in a finally block. Only the scan runs. I need the new crawler, which reads tblROBOTS and writes to the Lucene buffers, to run on that same timer. I don't want a second Timer, because the shared running guard already stops runs from overlapping. Two timers would need two guards.

I'll add a small Run(name, job) helper that gives each job its own try/catch. That way an exception in Onlines no longer stops HtmlSpider from running, and the log message names the job that failed. Once both jobs finish, running is reset. Neither helper call lets an exception escape, so the finally block is no longer needed. The crawler keeps its Hrefs map between ticks, so it has to be a single static instance created at startup. A test should check that a throwing scanner still lets the spider run, and that running returns to 0.